Updating the dynamic data recorder configuration leaves things behind when it fails. If the device check fails on a device that was offline, the temporary connection opened for the update stays open. If anything throws after the temporary working folder is prepared, that folder and its build context are never cleaned up. Both should be released whatever the outcome.

Separately, asking the controller window for its current location while the EGD tab is selected throws an exception. It should return a location for that tab, the same way the other tabs do.

In the DDR update routine, the "DDRUpdate" global is set, and the connection is opened if it is not already up. After the `finally` block, the connection is dropped and reopened only if `bOnlineFlag` says the device was online before. When `ret.OK` is false, the code reports the error and returns from inside the `try`. That return skips the disconnect that follows the `finally`, so a connection opened just for the update stays open. I will disconnect right before that return when `bOnlineFlag` is false. When the device was online, leaving the connection as it is matches what the caller expects.

The temp folder comes from `FileUtils.GetTempFileName`. That file is deleted and its path is reused as a directory with a Controller subfolder, and `BuildContext.Create(path)` builds the context on it. `Directory.Delete(path, true)` runs only at the end of the happy path. If `DownloadDdrConfig` or anything after it throws, the folder stays and the context is never released. I will move `path` and `context` out of the `try` as nulls and clean them up in the existing `finally`. The context is disposed first, probably because it may still hold its log inside the folder. The directory is then deleted only if the path was assigned and still exists. Checking for null covers an early return or exception before the folder is made. The existence check covers the short window after `File.Delete` and before `CreateDirectory`. `CloseLog` stays on the success path, so the log still goes to the working directory. I should confirm that `Dispose` is safe after `CloseLog` has run. The catch block reports through `this.ErrorContext` before the `finally` runs, so its message is still delivered.

For `CurrentLocation`, the selected-tab chain maps each known tab to its view control. `m_EgdTab` has no branch, so selecting it leaves no view to ask, and the code ends up throwing. The EGD tab hosts `m_ProtocolEditControl`, so I will add a branch mapping that tab to that control. I am placing it with the other tab branches rather than building a general fallback, because silently returning nothing would hide other missing tabs.

The frame test should select `m_EgdTab` after navigation and check that reading `CurrentLocation` raises no exception. The DDR cleanup is harder to drive from a test. It probably needs a device stub whose download throws, with a check that the temp directory is gone and the connection is closed afterwards.